The mini progress bar makes a fresh sprite from its texture every time its progress is redrawn and never frees the old one. Over a long session these sprites pile up and leak memory. Each bar should keep only the sprite it is currently showing, while leaving the original sprite asset untouched.

In MiniCommonProgress, both the horizontal (image) path and the vertical (sprite renderer) path call Sprite.Create on the texture with a clamped rect and hand the result to _img.sprite or _sr.sprite. The previous sprite is just dropped. Unity objects made at runtime are not garbage collected the way plain managed objects are, so each redraw probably leaves a Sprite behind until assets are unloaded. The fix is to remember the last sprite this component created and Destroy it when the next one replaces it. I can't simply destroy whatever sprite the Image or SpriteRenderer currently holds, because the first one is the imported asset, and destroying that would break other users of it. So a private field tracks only the sprites this component made. A null check covers the first redraw.

The sibling bars, MainCommonProgress and CommonProgress1, get the same treatment. A test should hold the bar's current sprite, run a frame after the next redraw, and assert that the old sprite reads as destroyed (== null) while the bar still has a live sprite.